The error messages in the UGL send form are hard-coded German literals: the "Beim Versenden der Bestellung '{0}' ist ein Fehler aufgetreten." message and the "UGL senden" caption. They should come from the project's central string resources like other UI text, so wording stays consistent and can be maintained or translated in one place.

The send and cancel handlers in this form catch exceptions, log them, and show an XtraMessageBox. The send path formats a German literal with UGLInterface.Number. Both paths use the literal caption "UGL senden". These are the only user-visible strings left inline here, so changing the wording means editing the form code. I want to take both strings from ConstStrings instead. That means an error text entry with a {0} placeholder, UGLSendOrderError, and a caption entry, UGLSendFrmText, which I will probably also use for the form's title.

I still need to check that ConstStrings has these two members, or add them with the current German text. The order-error entry must keep exactly one {0} placeholder so string.Format still inserts the order number. The logging, the splash close and the Close() call after cancel stay as they are. A test or manual check should confirm that both failure paths still show the same text and caption, and that the order number appears in the message.